The public IP lookup always fetches one fixed web page. If that site changes or goes away, nobody can point the program elsewhere without rebuilding it. Make the lookup page configurable in the settings file, falling back to today's page. Separately, load-settings errors are logged under the wrong procedure name.

Right now the IP lookup in frmMain calls wc.DownloadString on a literal address and scrapes the text after "Your IP address is:". The scraping stays as it is. Only where the page comes from changes. The settings file already goes through ReadIni with a section, key, default and file. So I read the address from the Settings section under a key named IpLookupUrl, default it to the current address, and pass an empty file name so the program's own ini is used. This keeps behaviour identical when the key is absent. A user who sets a different page still needs it to contain the same phrase and tag layout, or the parse yields an empty string as it does on any error today.

While here, the Catch in the load routine logs "SaveProgramSettings", which misleads anyone reading the error log. It should say "LoadProgramSettings". A test should confirm the default address is used without an ini key, that a configured key overrides it, and that a load failure is logged under the correct name.